After the window is minimized to the tray, using the tray menu's restore entry under Mono does not bring it back. Show raises a resize while the window still reads as minimized, so it hides again. Restoring from the tray should leave the window visible and in normal state.

The restore routine calls Show, then sets WindowState to Normal, then calls Activate. The order matters because a form hidden to the tray stays invisible whatever its WindowState. Under Mono, Show fires Resize before the state has been set back to Normal. Form1_Resize still sees Minimized and hides the form again, so the restore undoes itself. Moving the WindowState assignment before Show is not an answer, because Show has to come first. I want to keep Form1_Resize as it is, since minimizing to the tray relies on it. So I detach it from MyBase.Resize just before Show and attach it again right after WindowState becomes Normal. That way it is live again before Activate, and a later minimize still hides the window.

In the test, I rename the tray test to LaBandejaOcultaRestauraInformaYCierra. After the minimize and the hidden-window check, it clicks the first tray menu item. It then waits until the form is visible with WindowState Normal and asserts both. After that it carries on with the existing report-and-close steps. The test already runs openbox, which minimizing needs.